The local test backend falls short of the real service in three places. When several objects are saved in one call and only some have changed, later saves of those objects are rejected. PayVault cannot consume items, and consuming leaves no history entry. GameFS gives no address where the file can really be fetched. The wanted outcome is that mixed saves keep working afterwards, that consuming empties the vault and records a "consume" entry with the item keys, and that `GameFS.GetUrl` returns an address on the local server that serves the file from a folder the test picks.

The backend tests cover single-object BigDB saves and a PayVault flow of credit, buy, debit and refresh. The history there checks only "buy" and "credit". Nothing saves a batch where some objects are unchanged. Nothing consumes items. Nothing follows a GameFS URL to real bytes. All three gaps hide behaviour the game relies on, now that the game tests also exercise the leaderboard and store paths against this server.

For the batch save, my guess is that the server returns a new version only for the objects that actually changed. The client then hands those versions out by position. In a batch of an unchanged object and a changed one, the changed one's version probably lands on the unchanged object. The next save of either then fails the version check. I want the returned versions matched to objects by identity, meaning table and key, not by index. Skipping version checks would only hide the fault. The test puts the unchanged object first on purpose. It then saves both again with new values and reloads each one, so that a mix-up in either direction shows up.

For PayVault, consuming the whole vault must leave `Items` empty. It must also add a history entry of type "consume" that lists the consumed keys. Entries come back newest first, so after credit, buy and consume the order is consume, buy, credit. The consume and buy entries carry "sword", and the credit entry has no item keys. That last point is an edge case worth pinning, so an empty list never turns into null.

For GameFS, the server has to serve static files from a folder named by an environment variable, and `GetUrl` has to build an address on the server's own host and port. The test creates a fresh temp folder with a nested path, so that subfolders and the leading slash in "/maps/a.png" resolve correctly. It checks that the URL starts with the loopback address and the server's port, then fetches the file and compares the text. The test must clear the variable and delete the folder in a finally block so other tests are not affected. I still need to check whether the server reads the variable per request or only at start-up. The test sets it after the server is already running, so reading it per request seems necessary.